For levels the refining patch does not cover, idol requirements come back as zero, including in vanilla mode. That makes those upgrades free. Outside the patched range, and whenever vanilla mode is on, the requirement should be the game's own amount.

The test comment says levels up to one past the top should use the game's own amount, with the Kinger's Feast amount above that. Today the test expects `idols.GetAmount(5)` to be 0, and `GetAmount(7)` to be 0 once `Refining.VanillaModeForTest` is set. So the patched amount lookup probably returns zero instead of falling back to the base value. A zero means the requirement vanishes, not that the vanilla behaviour is kept. I need to trace the `GetAmount` patch to find the exact branch. Most likely it should pass through to the original result, and the stored `m_amount` is the value that result reflects.

The higher rows are already correct and stay pinned as they are. Levels 6, 7 and 9 equal `Refining.IdolCost(m_amount, level - 4)`, level 6 is 6, and metal at 6 stays 50. The test should change only the two fallback cases, which should now equal `idols.m_amount`. One covers the unpatched low level and the other covers vanilla mode on a level that is otherwise patched. That way a regression back to zero fails clearly in both cases.